The code base still lives under the old VALMEBEX root namespace, while the solution is moving to FM. This scheduled task, which expires unsigned M1 and M5 messages, needs to sit in the FM namespace and resolve its framework, business-logic and repository types from FM so it keeps compiling alongside the migrated code.

Today the expiry task declares itself in VALMEBEX.Core.AppServer.ScheduledTasks. It imports VALMEBEX.Common.DataModel, Framework, Framework.Logging, Core.Businesslogic, StateMachine, Core.Framework.Logging, ScheduleManager and Repositories. The sibling scheduled tasks and the business-logic and repository layers are moving to FM.Core.AppServer.ScheduledTasks and to FM.* namespaces. If this file stays behind, its references to the logging, state machine, schedule manager and repositories stop resolving.

I'm renaming the namespace and pointing each import at its FM counterpart. That follows the pattern of the other files rather than using aliases. I'm keeping VALMEBEX.Common.DataModel next to FM.Common.DataModel, as several neighbours do, because some data-model types probably haven't moved yet. Keeping both brings a risk of ambiguous type names, so I still need to check this. Registration of the task by type name in the schedule manager or in config may also need the new namespace, which also needs checking. A build, plus a scheduler run that picks up the task, should confirm it.